The test helper that starts a local mosquitto broker only supports anonymous access. It writes a config that allows any client, and its subscribing client connects without credentials. This means no test can check that the device's MQTT client actually logs in with the IoT user name and password kept in its settings. A broker that accepts everyone would report the machine online even if the password were dropped. The helper needs an optional user and password. When they are given, the broker should admit only that login, and the helper's own subscriber should still be able to connect.

Today the MosquittoBroker constructor takes only a port. It writes a mosquitto.conf with a 127.0.0.1 listener and allow_anonymous true, then starts mosquitto on that config. The subscribe helper builds MqttClientOptions with just the TCP server, so it never sends credentials. The new IoT-login test needs a broker that refuses anonymous clients, so it can prove that DeviceVM's client logs in with the saved password.

I plan to add optional user and password parameters, defaulting to null, so existing callers keep anonymous behaviour. When a user is given, I create a password file in the temp directory by running mosquitto_passwd with -b -c and wait for it to exit. The config then gets allow_anonymous false plus a password_file line instead of allow_anonymous true. I considered writing the hashed file myself, but mosquitto_passwd already knows the hash format, and the tests already depend on Debian's mosquitto.

One snag is permissions. Directory.CreateTempSubdirectory probably creates the folder without access for others, and if the tests run as root, mosquitto drops to its own user before reading the password file. To let it get through the folder, I add OtherExecute to the directory's Unix mode, skipping this on Windows. I'm not certain mosquitto_passwd leaves the file itself readable by that user; if the broker still refuses logins, that needs a look. I store the user and password in fields, so the subscriber can call WithCredentials when a user is set and otherwise connect as before.

A test should pin down several things. With credentials, the helper's subscriber connects and receives messages. The DeviceVM client, given the saved password, reaches the broker and reports ONLINE. Without credentials, the config is unchanged, so the existing anonymous tests still pass. A negative check that a client with no login is refused would also be useful.